Folder and document searches in this WCF service still go through older item-listing routines, while the document endpoints elsewhere already use the dedicated hierarchy search routines. Search parameters are also turned into form search fields without saying whether they belong to the folder level or the document level. Filtered folder lists, folder element positions and document searches should use the same search paths as the rest of the service, with parameters resolved for the right level. Unused namespace imports should go, so the service stops depending on notification and hierarchy modules it does not use.

Right now GetFilteredFolderItems turns its SearchParam list into form fields with Searcher.GetFormControlsForSearchParamsWithData(itemTextUri, searchParams) and passes them to HierarchyGetItems. HierarchyGetElementPosition does the same conversion. It then calls the long HierarchyGetItems overload with FolderSearchAction, a null argument and the elementPos and count out parameters. The folder search helper used by GetFilteredFolderItems calls that same overload with FolderSearchAction.SEARCH. The document helpers call DocumentsGetItems with DocumentSearchAction in the same shape. Another part of the service already sends GetFilteredDocuments and HierarchyGetDocumentCount through HierarchySearchDocuments, so this file is out of step with it.

The converter cannot tell which level a parameter is meant for, and the same field name can resolve differently for folders and documents. The cleanest fix is to make the level an explicit argument at every call site. I pass false from the folder paths here. The document paths in the other file pass true. I considered inferring the level inside the converter from the item URI. But the URI points at a folder even when documents under it are searched, so the caller is the only one who knows.

For the searches themselves I route folder queries through HierarchySearchFolders and document queries through HierarchySearchDocuments. Both keep the action enum, the null argument and the out elementPos and count. That way HierarchyGetElementPosition and the document position lookup still return positions and totals. I should check that these overloads accept the same argument order and that the out values are filled the same way, especially when no match is found.

The converter's new signature means every caller across the solution has to pass the flag. Related calls change too: SearchOptions.CreateSimpleSearchOptions takes an extra argument and ResolveUriToPath takes a bool. The unused imports such as Nornenia.Notification.Factory and workplace.HierarchyModule can be dropped once they no longer resolve anything; the build will confirm that. Tests should pin down four things. A folder filter on a folder-level field returns the same folders as before. A document filter resolves document-level fields. An element position search still yields a position and a count. And an empty result gives a null position without throwing.